The exhaust upgrade camera picks the wrong spin direction and misjudges when to stop whenever the pedestal and camera yaw straddle the 0/360 seam. For example, 359° against 1° is treated as 358° apart instead of 2°. The pedestal then spins the long way or overshoots. It should always turn the short way and stop once it is close.

In `InitRotating` I take the camera's yaw minus the pedestal's yaw as raw `eulerAngles.y` values. Each lies in 0–360, so the gap can be anywhere from -360 to 360. The direction test only checks whether it falls in 0–180. In `HandleRotateState` the stopping distance is the absolute raw difference against `YCamAngle`. Near the seam it reads close to 360 even when the two are nearly aligned. That distorts `SlowDownPedestalRotation`, and the under-1° stop check may never fire. The cause is that no wrap is applied to either gap.

I'll use `Mathf.DeltaAngle` in both places. It returns the signed short-way gap in -180..180, so the existing 0..180 test for `Vector3.up` still works unchanged. The wheels controller and `CameraToPosition` compare yaws the same raw way, so they need the same fix. A test should check that 359 vs 1 gives a gap of 2 and that a raw gap of 270 spins the other way from a gap of 90.